In the editor property panel, pressing any action button (for example 选择节点) clears the vertex list's selection whenever the list is rebuilt afterward. The user loses their place and has to click the vertex again. The list should still have the same vertex selected after a button action.

Each button in the property panel has a Click handler that runs the action and then calls RefreshVertices. That call rebuilds VertexList, so whatever row was selected before is gone afterward. For actions aimed at a particular vertex, such as putting a marker on it, this is the wrong behaviour. My plan is to record the first selected index before the refresh, or -1 if nothing is selected, and restore it afterward with SelectVertex. I prefer this over teaching RefreshVertices to keep the selection, because other callers of RefreshVertices might want a clean list. I still need to confirm that SelectVertex accepts -1 and indices past the end of the list, since an action could delete vertices.

The existing test exercises Panel(3, 1). I'll change it to select item 1 in VertexList first, then assert that SelectedIndices[0] is still 1 after the button runs, so the preserved selection is pinned down.